Parsing an NVM chunk-status reply goes wrong when the reply sits inside a larger buffer at a non-zero offset. Bounds are compared against the count alone, so valid replies can be rejected or cut short, and trailing bytes misread. Parsing should respect the segment's true end.

The parser starts at nvmFrame.Offset + 1 to skip the type byte. It then compares that absolute position against nvmFrame.Count, which is a length, not an end index. That covers three places: the "only the type byte" check, the loop condition, and the remaining-bytes check before each seven-byte record (block ID, offset, length, result). When Offset is zero these happen to agree. With a non-zero Offset, a type-byte-only reply is not caught as DataInvalid. The loop also stops early, or never runs, when Offset exceeds Count. The remaining-byte count comes out short as well, so a complete record can be reported as DataIncomplete.

The fix is to compare against Offset + Count in all three places. Rebasing the frame to zero would also work, but it would mean copying, and the rest of the loop already uses absolute positions. A test should parse the same reply at offset zero and at a non-zero offset, with extra bytes after the segment, and get the same result. It should also check that a type-byte-only segment gives DataInvalid and that a truncated record gives DataIncomplete.